In the GuitarLesson, StandaloneEcho and JumpDuck builds there is no chord list in the persistent scene. The chord game, guitar lessons and tab songs need the G, C and D7 chords (name, artwork, and fret and finger per string) to be available, so that they can run.

The persistent-scene setup makes NoteWriterSamples, a NotePlayer with its metronome tick, a SongList, and a MainMenuManager for the recorder, guitar and tuner builds. It never makes a ChordList. Anything that looks the chords up, such as ChordGameManager picking its selectedChord, has nothing to find. I am adding a separate MakeChordList helper beside the chord game's scene code. It builds the ChordList with the three chords it uses, G, C and D7, each with per-string fret and finger values and its art. Keeping the chord data there means the persistent setup only needs one call, made right after the NotePlayer.

The condition covers GuitarLesson, StandaloneEcho and JumpDuck. Those are probably the builds whose scenes use chords, while the recorder and tuner builds do not. The chord list goes in the persistent scene rather than in the ChordGame scene so that it lives across scene loads.

Tests should run the GuitarLesson build straight into "ChordGame?0/1/2" and check three things. Building each chord correctly advances to the next one. Identifying a chord counts only the right picture. The play button plays the chord currently being built. The Host lesson-spec parsing and the ChordGameManager Awake change support running those tests.